The example hall offers Frogger, Cappadocia, Plinko and Tower, but not the Balloon game. When someone runs the example interactively, the Balloon game should be one of the games a seat can pick and play, so that its rounds and its state changes can be tried and watched by hand.

Right now the example's entry point sets the log levels, with ZalmeNo kept to errors and the FSM logger at Info. It then builds the hall from four prefabs: Frogger, Cappadocia, Plinko and Tower. After that it switches on real time, waits half a second and reads command lines. A Balloon prefab now exists and the new tests build a hall from it alone, but the interactive example never loads it, so the game cannot be tried by hand.

The fix is to pass the Balloon prefab to Hall.Build along with the others. I put it second, right after Frogger. The tests pick MiniGamesController.main.Games[0] for a one-prefab hall, so the order of the arguments probably sets the order of the games. That means the game indices after Frogger shift in the interactive hall, and it needs a check that nothing else depends on those indices. No test covers this entry point. Running the example and choosing the Balloon game should show it inflating, paying out on a cash-out, and bursting, with the FSM state changes printed in the log.